The mesh phantom importer can't read OBJ files that the phantom exporter writes on machines with a comma decimal culture such as pt-BR. Vertex coordinates like "0,500000" fail to parse or parse wrong. Importing a phantom exported on the same machine should work in any culture.

Right now, for each "v" line, the importer parses the three coordinates with LeReal. LeReal calls double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. On the export side, CFantomaSGI.CriaListOBJ probably formats with "F6" in the current culture, so under pt-BR a half comes out as "0,500000". The invariant parse rejects that or misreads it. I could force the writer to use the invariant culture instead, but files already exported in a comma culture would still be unreadable. So I'll have the reader accept both forms. CConverteMistas.ToDouble looks like the project's existing tolerant converter, and I still need to check that it handles both '.' and ',' and that a comma there is never taken as a thousands separator. Once the coordinate parsing goes through it, LeReal has no callers and can be deleted.

The test should switch the thread culture to pt-BR and build a 2×2×2 phantom over the unit cube with one voxel set. It writes the OBJ with CriaListOBJ, loads it with ImportadorDeFantomaMESH, and checks that the bounds equal Rect3D(0,0,0,0.5,0.5,0.5). It must restore the original culture and delete the temp file afterwards. It needs WPF, so it is a WpfFact.